Picking a meridian in the janela list no longer fills the screen. The list entries now show a leading "-" and a closing ".", so the selection never matches any meridian and the screen stays in its reset state. Separately, the surface pictures are read from the imagem folder with paths joined by backslashes, and they fail to load on systems where a backslash is not a path separator. Choosing any meridian should again show its title, point, pictures and texts, and the surface pictures should load on those systems too.

The selection handler walks janela.SelectedItems, copies li.Text into iDSelect, and runs a Select Case over literal meridian names such as "BAÇO - PÂNCREAS". The comment above that Select Case already warns that each label must equal the item text exactly, accents included, or the screen stays reset. With the entries now written as "-NAME.", every comparison fails and no branch runs.

I see two fixes. I could rewrite every Case label with the markers, or I could remove the markers from the item text before comparing. Rewriting the labels would tie the logic to display styling and would break again the next time the style changes. So I trim the text instead: li.Text.Trim("-"c, "."c). I also update the comment to say the label must equal the item text without its leading "-" and closing ".". Trim only works at the two ends, so the " - " inside "BAÇO - PÂNCREAS" is kept. It removes every "-" or "." at those ends, though, not just one. It does not remove spaces, so an entry written as "- NAME ." would keep its spaces and still fail to match. I need to check the real item texts to confirm there are no spaces next to the markers. I also need to check that no meridian name legitimately ends in a period.

The second problem is path building. Most branches set FIGURASUPERFICIAL from Image.FromFile(Dir & "\imagem\..."). The BP branch is the only one that takes its surface picture from My.Resources. Where the backslash is not a separator, FromFile gets a path that does not exist and throws. The ordering comments already describe what that does. In the P branch the image loads before either rich text box, so both stay as the reset left them. In the C branch the title keeps the placeholder "Meridiano". In the F branch FIGURANERVO keeps the previous meridian's picture. Changing the imagem fragments to "/imagem/" works on Windows, which accepts forward slashes, and on the other systems too. I update the BP comment that names the folder so it matches.

The same concatenated imagem paths appear in other forms: tratB, form1 and Anam all build them from dir with a backslash. They need the same change, or opening a point from those screens will still throw before Show or ShowDialog. The tratB comment that says the fragment "starts with a backslash" should then just say it starts with a separator. The sobremeridiano and rtbdoc loads still use "\textos\" and "\config\". Those paths probably fail on the same systems and still need a look. This step only handles the image paths.

Some edge cases stay as they are. If Dir already ends in a separator, the path gets a doubled separator, which Windows tolerates; I have not checked the other systems. The empty-SelectedItems case is also unchanged. When a click clears the selection, the loop does nothing and iDSelect keeps the earlier value, now the trimmed value. The same meridian is then loaded again, just as the comment describes.

A test should select each entry in janela, shown with its markers, and check that qualmeridiano and qualponto take that meridian's values rather than the reset text. It should include an accented name such as "BAÇO - PÂNCREAS". It should also check that an entry with a doubled marker still matches, and that the image paths passed to FromFile contain no backslash. Finally, with the imagem folder missing, it should confirm that FromFile still throws and leaves the fields in the partially updated state the comments describe.